After a spin that slows down and lands on no score, the wheel stays at the slowed speed. Every later spin is sluggish. A spin that scores nothing should leave the wheel ready to spin again at its normal speed of 10 degrees per frame.

anglePerUpdate is the per-frame spin speed, and it defaults to 10. While the wheel slows it gets lowered, and nothing restores it, as its own doc comment says. In the branch that handles a spin scoring nothing, the code only clears isSpined so another swipe can start a spin. isright and isleft were already cleared by LateUpdate. So the next spin starts from whatever reduced value is left over. I'll reset anglePerUpdate to 10 in that same branch, next to clearing isSpined. That is the point where the wheel is declared idle again. I'll also update the doc comment so it no longer says the speed is never restored. The scoring paths probably need a look too, to see whether they have the same leftover speed. A test should run a spin that scores nothing, then check that anglePerUpdate is back to 10 and that a fresh swipe spins at full speed.